On the schedule requests screen, the team view has two problems. When I am on the team's trades and tap back to the team's covers, the team trades list stays visible beside the covers. The lists also go stale or blank when data changes. If a refresh returns nothing, the old entries stay on screen. If a network fetch throws, the list and its empty state never update, and the failure goes unhandled on a background thread. Each tab should show only its own list and an accurate empty state whatever the fetch returns.

Each tab loader in this activity follows the same pattern. When its adapter is null or `_forceSync` is set, it queues an async lambda on the `ThreadPool`, awaits a task such as `FetchScheduleCoverRequests`, `GetScheduleOpenShifts`, `FetchScheduleTradeRequests`, `GetTeamRequestTrades` or `GetTeamRequestCovers`, and then builds the adapter and sets the empty state inside `RunOnUiThread`. Nothing wraps the await. An exception from a fetch escapes an async lambda given to `QueueUserWorkItem`, so it is never observed in a controlled way. Worse, the matching `EmptyState...` method is never called, so the screen stays in whatever state it was in before.

My first fix is to wrap each queued body in a try and, in the catch, post the relevant `EmptyState...` call back to the UI thread. I considered surfacing an error message, but the empty-state method already decides what to show based on the current adapter. That keeps the change small and consistent across all five loaders. Catching the broad `Exception` is deliberate here, because any failure should leave the UI coherent. I am not logging in the catch for now.

The second issue is stale data. In the open shifts, team trades and team covers loaders, the adapter is only rebuilt inside an `if` on the result. When a later sync comes back with nothing, the previous adapter and its rows remain, and the empty state presumably still sees a populated adapter. I will add an else branch to each that sets the field to null and clears the `ListView.Adapter`. That way the empty state reflects the new result, and the next visit re-fetches because the null check triggers. The cover and my-trades loaders already assign the adapter unconditionally, as far as these loaders go, so they don't need this.

The third issue is the visual overlap. In the code that switches to the cover tab, `_tradesLV`, `_myOpenShiftsLV` and, conditionally, `_teamCoversLV` are set to `Gone`, but `_teamTradesLV` is left alone. Coming from the team's trades, that list stays visible under the covers. Hiding `_teamTradesLV` there alongside the others fixes it. I still need to check that the team-cover branch makes the right list visible afterwards.

There are edge cases to keep in mind. The catch runs on a pool thread, so it must go through `RunOnUiThread` like the success path. If the exception is thrown inside the UI callback itself, it won't reach this catch, since that code runs later on another thread. I accept that. Clearing the adapter to null means any code that dereferences these adapters without a null check could now fail. The loaders already test `is null`, but other handlers, such as item clicks, probably need a look. Bubble counts are still set from `_requestsByEmpId` and `_openShifts` after the if/else, so they keep updating on empty results.

For tests, the UI test should go to the team requests, open trades, confirm the trade bubble, then tap the cover button and assert that `scheduleReqTeamTradeLV` no longer appears on screen. It should then return to trades and carry on with accepting Emma Worker's trade, which proves the list still loads after being hidden. Ideally I would also cover a fetch that fails and one that returns an empty result after a populated one. Both should show the empty state instead of old rows.